When report generation is cancelled partway through reading the worksheets, the workbook's events stay switched off afterwards. The workbook is then left unresponsive to its normal event handling until something else turns events back on. The sheet loop also dereferences the active progress form without checking that one exists. Separately, the minimum-sheet check reports a sheet as "not minimum" for the wrong layout counts. Events should always be restored however the loop ends, a missing progress form should not crash, and the layout check should match its documented meaning.

Right now the method calls CommonData._WORKBOOK.UnloadEvents() before iterating wb.Worksheets. It only calls LoadEvents() after the loop finishes normally. The comment even admits that the early return on ObjProgress._bgWorker.CancellationPending skips re-enabling events. Any exception thrown inside the loop would skip it the same way. The cleanest fix is to wrap the loop in try/finally and put LoadEvents() in the finally block. That covers the cancellation return and exceptions. Adding a LoadEvents() call before the return would miss the exception path. I'll update the comment to say events come back on in all cases.

ProgressForm.ActiveInstance() may return null when no progress form is showing. The cancellation check would then throw. Inside the try it would at least restore events, but it should not fail at all. So I guard with ObjProgress != null, and with no form present the loop simply never cancels.

CheckIfSheetIsMinimum currently returns false when Layouts.Count <= 1. The intended rule is that false means the sheet loaded and has more than one layout. A missing sheet or any exception still returns true through the catch. I'll flip the condition to > 1 and correct the summary. Callers depend on this result, so it is worth checking that they read false the way this rule does.

Tests should cover four things. Events are re-enabled after a cancelled run. A null progress instance does not throw. The minimum check returns true for zero or one layout and for missing sheets, and false for two or more layouts.